Two bugs need fixing. The background image scale is read wrongly on machines whose culture uses a dot for decimals: "1.5" does not give a 1.5 scale. An empty scale field should leave the dialog open, but today it closes the window and applies nothing. Separately, when a toast that dims the screen is replaced by one that does not, the screen stays dimmed. Scale input should work under any culture, and the screen should return to normal.

Today BackgroundImage.ApplyChanges first deactivates the window. It then parses the scale by turning dots into commas and calling float.Parse with the current culture. Under a comma-decimal culture that works. Under en-US, "1.5" becomes "1,5", and the comma is read as a group separator rather than a decimal point, so the scale comes out wrong. An empty field makes float.Parse throw after the window is already hidden. The fix normalises commas to dots and parses with the invariant culture. It also moves the window deactivation to after the parse, so a failed parse probably leaves the dialog open. View2's room-size parsing has the same dot-to-comma pattern and needs the same treatment. I'll read both values before DestroyRoom, so a bad value doesn't wipe the current room first.

Toast.DisplayMessage simply swaps in the new message. So a fade requested by the replaced message is never reversed when the new one has fadeOutScreen false. I'll fade back to 0 in that case only. In PropTests I want to pin these down. First, set CurrentCulture to en-US, type 1.5, and check the scale becomes 1.5 by 0.84375. Second, apply an empty scale and check BackgroundImage_Window stays active. Third, show "Pierwsza", which probably fades by default, then replace it with a non-fading "Druga", and check the alpha is back to 0 after 80 frames.